On DataEntryForm8, clicking the save button (SimpleButton1) does nothing. No message appears and nothing is submitted, as if the button had no click handler. Users cannot save their entries from this form, so the button needs to run the save logic when clicked.

OnSaveClick holds the full save flow. Under one combined condition it shows an XtraMessageBox error and submits nothing; otherwise it goes on to do the work. As written, though, the method is a plain Private Sub with no Handles clause, so no code path calls it when SimpleButton1 is clicked. The same form's btn_tracking_Click has the same gap for SimpleButton3, and it gets the same fix in the other partial file. I am fixing both so the form's buttons behave consistently.

I could attach the handlers with AddHandler in the constructor or in Load. A Handles clause is simpler, though, and keeps the wiring visible on the method itself. It only compiles if SimpleButton1 and SimpleButton3 are declared WithEvents in the designer partial, so I still need to check that. I also need to confirm that nothing else already subscribes these methods. If something does, each click would run the handler twice, which for save means a double submit and for tracking an extra async run. A test should click each button once and confirm the handler runs exactly once, and that the save path's early error branch still shows only the message.